The recording code still refers to frame types through the old RecordFileStream names. The frame-stream library has been reorganised: the base frame type and the MP6 frame have moved to new namespaces. The intercom project no longer compiles against it. Snapshot bitmaps need to keep decoding from recorded frames as before.

CreateBitmapFromFrame takes a RecordFileStream.RawFrame and picks a decoder. When the frame is an RecordFileStream.MP6Frame, it passes the integer AudioEncodeType code to GetVideoDecoder. Any other frame has its VideoFormat mapped to an FFmpeg codec ID. In the reorganised library, RawFrame lives under RecordFileStreamBase and MP6Frame under BSeries, so both references stop resolving. The fix is to point the parameter type and the type check at the new locations and leave the decoding branches alone. Re-exporting or aliasing the old names would only hide the move.

The branch condition has to stay a type test against the MP6 frame. If it failed to match after the move, MP6 frames would quietly go down the VideoFormat path and get the wrong decoder. Other files need matching updates: their usings for RecordFileStreamBase and BSeries, and the b900Cam references. A test should feed both an MP6 frame and an ordinary frame and check that each gets a non-null bitmap.